Building a UDP transport means choosing a local port, even when any port would do. When the transport is disposed while it is sending, it reports a spurious data-send error. The port should be optional, defaulting to 0, and shutdown should not raise send errors.

The UdpTransport constructor takes a StreamTransport, a required localPort and an optional CustomUdpTransport. Callers such as tests that only need some free port have to invent a number. Giving localPort a default of 0 is probably the smallest fix, since 0 usually means the OS picks a port, and it keeps every existing call site working. I still need to check that the socket setup in the constructor's try block really treats 0 as "any port".

The second problem is in the send loop's catch block. When encoding a UDP message fails, it logs the exception, invokes Error with DataSendError and breaks out of the loop. During disposal the socket goes away, so that path fires and subscribers see a false failure. I'll guard only the Error invocation with the existing isDisposing flag. The Log.Error call and the break stay as they are, so the loop still exits and the cause is still logged. A test should dispose a transport that is sending and assert that Error is not raised. It should also check that a real send failure outside disposal still reports DataSendError.